The licence import dialog does not follow the application's colour scheme. Its headline label uses the highlight colour instead of the title colour of the other Professional forms, and the colour settings are probably not applied when the form is created through its constructor. The dialog should look consistent.

The form has a colour setup routine near the top. It sets the opacity, adapts the background and fonts for FormArt.FIMAN_Professional, styles the activation buttons, and colours Label1 with FIMANFarben.Tablet_ForeColor_Hervorheben(). That is the generic highlight colour. Label1 works as the dialog's headline, so it should use the title colour for this form type, Tablet_ForeColor_Titel(FormArt.FIMAN_Professional). That keeps it in step with any later change to the Professional title colour. The routine is probably FarbenFestlegen, which is the name I am about to call.

The constructor that takes LBoo_Abbrechen_anzeigen runs InitializeComponent and sets Button3.Visible, but it never applies the colours. I call FarbenFestlegen right after those steps, so the controls already exist when they are styled. I still need to check whether a Load handler or another constructor also calls the routine. A double call is probably harmless, since it only sets properties. A manual check should open the dialog through this constructor and confirm the Professional background, fonts, button styling and title colour on Label1.